After tapping a building while it is already producing (which speeds it up with a softer tap sound), the softer volume sticks. The next tap that starts a fresh production also sounds quiet. That tap should play at full volume again.

In BuildingButton, a tap during production speeds the building up and plays m_TapSound at a lower volume. The 0.5 the test expects probably comes from that path. The branch that starts a new production calls m_TapSound.Play() and never touches the volume. So whatever the speed-up path left on the shared UIPlaySound carries over, and the first tap of the next production is quiet. I could restore the volume right after the soft sound plays, but the sound may still be playing then. Setting m_TapSound.volume = 1f just before Play() in the production-start branch is simpler and leaves the speed-up sound untouched.

The test in PlayTests should press BuildingButton_0's ActionButton twice and assert the volume is 0.5f. It then waits 5 for the production to end, presses again, and asserts the volume is 1f.